The details form's check boxes now each sit in a row beside their label. Because of that, reading the form back and saving its JSON skips them, and their values are lost. Every details field should be read again, whether it sits directly in the form or inside such a row.

Today both loops, the one that fills the controls from the selected item (_viewModel.MyItemSelected) and the one that builds JsonText, walk only the direct children of xDetailsRow and switch on the control type. A check box that now lives inside a StackLayout row with its label is never reached. The loop sees only the StackLayout, which matches no case. I could add a StackLayout case to each switch that recurses, but that would repeat the per-control logic. Instead I flatten the children once with SelectMany: a StackLayout yields its own children, and anything else yields itself. The switch bodies stay as they are.

This flattens only one level, which is probably enough for label-plus-checkbox rows. It also assumes no other StackLayout child is meant to be treated as a single control. The label inside the row now reaches the switch too, so I still need to confirm that labels fall through without being counted. The counter i in the JSON loop might depend on that. A test should set a check box, save, and reload, then assert the value shows up in JsonText and comes back on the control.